When a hint is dismissed (`isHint` is true and `T1` is no longer alive), the "Solving" overlay fades out and the helm should return to its upright, unrotated pose. At present it is given an invalid rotation instead, which can leave it oddly oriented or trigger rotation errors.

On this path the code fades the alpha of the "Solving" `UITexture` to 0 over 0.4 seconds. In the `OnComplete` callback it sets the Helm's `localRotation` to `new Quaternion(0f, 0f, 0f, 0f)`, then calls `DOKill` on the Helm transform. The all-zero quaternion is not a unit quaternion and represents no rotation at all. Unity may normalise it into garbage, produce NaN, or log assertion warnings. Either way it does not mean "no rotation". What is meant is the identity, (0, 0, 0, 1), so I will assign `Quaternion.identity`.

`Quaternion.Euler(0, 0, 0)` would give the same result, but `identity` states the intent directly and needs no conversion. The `DOKill` still runs in the same callback right after the assignment, so a helm tween that is still running gets no later update to overwrite the reset. It is probably worth searching the rest of the file for other zero-quaternion assignments. A test should run the hint-dismissal path and then check that the Helm's `localRotation` equals identity, with no NaN components and no rotation warnings logged.